The cloud document view model is read-only for most of its fields and can only wrap an existing document. The new office hazardous-occurrence screens need to create a cloud document from nothing, meaning an attachment or report file. They also need to fill in its creation date, description, file name, the id it is matched to and the vessel id, and have those edits mark the document as changed so that it gets saved. Today none of that is possible through the view model. A caller should be able to start a blank document and edit these fields like any other wrapped entity.

CloudDocumentEntityViewModel wraps a CloudDocumentEntity through the common base class. EttCreatedOn, EttDesc, EttFileName, FkMatchedId and VesId expose getters only, each of which returns the entity value or the type's default when there is no entity. The one constructor I have to work with takes an existing entity, so the view model can display a document but cannot create or edit one. The office hazardous-occurrence work needs to attach new documents, and the sibling view models being written for it, such as OfficeActionViewModel, already follow a pattern of two constructors plus setters.

I follow that same pattern so this class behaves like the rest. I add a second constructor that takes only the navigation context and an optional isStartMarkingDirty flag, which defaults to true. It passes a fresh CloudDocumentEntity to the base with the same arguments OfficeActionViewModel's new-entity constructor uses: true, then isStartMarkingDirty, then true. The first true looks like the base's "is new" flag, but I still need to confirm that in the base class. Each of the five properties gets a setter that does nothing when Entity is null or the value is unchanged. Otherwise it writes the value to the entity, raises PropertyChanged through the lambda overload and calls AddConditionalIsDirty. I considered exposing Entity and letting callers write to it directly, but that would skip change notification and dirty tracking, which the save logic probably relies on.

I leave the properties between these five unchanged. I'm not adding setters to every field, only to the ones a new document needs. The Equals guard matters for EttCreatedOn because DateTime is a value type. Assigning the same date must not raise a notification or mark the document dirty. For the strings, setting null over null is also a no-op. I don't change the null-entity behaviour: the getters still return defaults and the setters silently ignore writes.

Tests should cover four cases. A view model built with the new constructor has a non-null, empty entity. Setting each property updates the entity, raises PropertyChanged for that property name and sets IsDirty when dirty marking is on. Setting the same value again changes nothing. When isStartMarkingDirty is false, the edits should not count as dirty, assuming AddConditionalIsDirty respects that flag, which I still need to check.